TSqlDirectoryNameOption carries an internal constructor that takes its three members plus a location and runs MemberValidation. This overload no longer belongs to the constructor set these AST nodes are meant to expose. Trim it so the node's construction surface matches the intended shape, without changing how the node is built elsewhere.

Right now TSqlDirectoryNameOption has two constructors in view. One is internal: it takes directory_name, equal, directoryName and a ref LocationInfo, calls MemberValidation on all three, and forwards to the protected constructor. The ternary there appears to exist only to force the validation call. The other is protected: it takes the location first and assigns the members with no validation. I'm dropping the internal one and keeping the protected constructor exactly as it is. This matches what I'm doing to TSqlDelayedDurability and TSqlFederatedService, which have the same overload with the same shape. Nodes like TSqlPersistSamplePercent and SfAlterColumnDefinitionElement go the other way and gain validating overloads, because their intended constructor set differs.

The main risk is a caller that still uses the internal overload, probably in the parser or in builder code. I need to search for and fix any such calls before this compiles. A build should confirm there are no lingering references. A test should confirm that parsing a DIRECTORY_NAME option still produces the node with the same location and members.